The helper that moves work onto a background thread is reached as Tabbles_decl.Background() from many async steps, and it no longer matches the shorter name Tabbles_decl now goes by. Every call site, including the OLE document tag reader, should use the current name so the code stays consistent and builds cleanly.

In the OLE metadata reader, Invoke takes Tabbles_decl.Background() as the first computation. It binds OpenDocumentComputationFactory(docPath) after it through BindAsync and wraps the result with AsyncPrimitives.MakeAsync. Because of this ordering, the document opens only after the background step completes. The same pattern shows up in many places: database creation, deactivation, text search, PDF loading, the file watcher disposer, config modification dates and others. All of them call Background() by that name. The member is now to be called bg(), so each of these call sites needs updating to match.

I'm keeping the change to a pure rename at every call site. Nothing about the bind order or the binders changes. I'm not adding a forwarding alias, since that would leave two names for one operation. Comments that name the helper should follow the rename, starting with this file's. Several other comments still say "Background" and probably need a look as well. The build is the real check. A behavioural test should confirm that the document still opens only after bg() completes.